Every route test starts the print worker's HTTP service through `InProgram.StartHttp()` and stops it again in a `finally` block. Dozens of tests therefore bring the listener up and down on the same service over and over. That costs time and makes the suite fragile: a stop that does not fully release the listener, or that cuts off a request still being served, can break the next test. The service should start the first time a test needs it and stay up for the rest of the run, so each test only has to make sure it is running.

Today each test in this file follows the same pattern. It calls `InProgram.StartHttp()`, keeps the returned server in a local, runs its requests inside `try`, and calls `server.Stop()` in `finally`. The other route, script and browser tests do the same, either inline or through small `WithHttp` helpers. The `App` fixture also keeps a `HttpServer` field and stops it in `Dispose`. The result is a full start and stop of the HTTP service for almost every test.

I think that churn is the real problem. The tests do not care about the server's lifetime; they only need it to answer `Post` calls. Restarting a listener on the same endpoint invites races. The old socket may still be held while the new one binds, or a handler from the previous test may still be finishing. `ShowPrinterSettingsOpensThePrintDialogOverATopForm` shows how fragile this is: it fires a request from `Task.Run`, closes the dialog through `BeginInvoke`, and then waits up to 20000 ms for the reply. If `Stop` runs while such work is still in flight, the next test pays for it.

One alternative is to keep `Stop` and make it wait until the listener is fully released. That still pays the startup cost every time and still depends on shutdown being clean. Another is to move the server into an xUnit class or collection fixture. Tests in several unrelated classes, plus the `WithHttp` helpers and the `App` fixture, all call `InProgram.StartHttp()` directly, though, so the smallest consistent change is to make that call idempotent. The first call starts the service, later calls return at once, and the process exit takes the service down. Each test body becomes its straight-line sequence of requests and asserts, with no `try`/`finally`.

`StartHttp` in `InProgram` still needs a look and probably needs to change itself. It must guard its start so a second call does not try to bind again, ideally under a lock, because tests may run in parallel. Once nothing calls `Stop`, callers have no use for a returned server. Every other caller has to drop its `Stop` call: the two `WithHttp` helpers, the helper that writes the printers ini, the embedded and VLabel print tests, the browser print test, and the `App` fixture's constructor, field and `Dispose`. I also need to check the files not in front of me for remaining `server.Stop()` calls.

Cleanup that has nothing to do with the server must stay where it is. The helper that writes the printers ini keeps its `try`/`finally` so it still restores the old file or deletes the new one. The `App` fixture still writes back the settings files it kept. Server state that used to be reset by a restart now carries over between tests. Any in-memory cache the service builds at startup will persist, so settings a test changes through the service may need to be re-read rather than relying on a fresh start. Where the tests depend on that, I should check.

For tests, the existing route tests already exercise the service: text measurement, element previews, printer and font lists, multi-line calculation, DLabel printing and the settings dialog. They should pass unchanged in any order and when run together. What I want pinned down is that `InProgram.StartHttp()` can be called many times in one process, including from parallel tests, without throwing, and that a request after the second call is still answered.